When I pick an index in the market pulse search, results that come back with Exchange set to SMART and a real primary exchange do not get that primary exchange. The index then resolves with the wrong exchange. SMART index results should be handled like results with no exchange, so they resolve on their primary exchange.

NormalizeMarketPulseSearchCandidate only copies PrimaryExchange into Exchange when the instrument is IND, Exchange is null or whitespace, and PrimaryExchange is set. The search mapper probably fills in SMART as a default exchange, so index candidates arrive with Exchange "SMART" and skip the copy. SMART is a routing placeholder, not a real index venue, so resolving with it likely fails or picks the wrong contract. I'll widen the exchange test to "blank or SMART, case-insensitive". I'm not changing the mapper, because other security types may depend on SMART there. The fix stays local to the pulse normalization.

The other guards stay as they are. Non-IND types are untouched, and an index with a concrete non-SMART exchange keeps it. If PrimaryExchange is empty, the candidate passes through unchanged even when it is SMART. A test should feed an IND candidate with Exchange "smart" and a primary exchange and expect the primary exchange back. It should also check that an STK with SMART and an IND with no primary stay unchanged.